The sub-app tile state classes are full of bare numbers: state IDs such as 115, message IDs such as 15036, the config request 18015, and resource tag 302. Nobody can tell what a number means without hunting for where it is handled. A typo would also silently route to the wrong handler. I want these literals in the local state, and in its sibling states, replaced with the project's named constants. Behaviour should stay exactly the same, but the tile code should read and change safely.

The local state hard-codes the numbers in six places. Its constructor sets stateID to 115. DoEnter and DoBeforeLeaving register and unregister for 15036. DoEnter sends an EventMessage with 18015 to fetch the PacketResConfig. The transition check tests Tags.hasType(302) before moving to the update state. Act sends 15036 every frame once a press has lasted at least 0.8 seconds. Similar literals appear across the cloud, down, update, zip, error and delete states, so there is no single place that says what they mean.

I'll swap each literal for the matching named value: a SubAppUIStateID member cast to ushort, MessageConst.MSG_UI_DELSUBAPP, OpCode.CMD_Packetdatagetpacketconfig and ResConfigTag.NET_UPDATE. In the sibling states I'll also use AppType values for data.type. The numeric values must match exactly, because the register, unregister and send calls have to agree and other handlers dispatch on these IDs. Those definitions still need a look to confirm each value. I'm leaving the comments and the 0.8-second threshold alone. Some literals, such as 15040 and case 1, probably stay for now unless a matching constant is found. Names spelled oddly, like ERRPR, are used as they are.

Nothing should change in behaviour. A test should check that each state's stateID equals its old number. It should also check that the local state still registers and unregisters the delete message on enter and leave, and still moves to update when the config carries the net-update tag.